The system-variable lookup on `SystemVars` is being renamed from `GetSystemVars` to the singular `GetSystemVar`, since each call returns one value for one key. The warehouse balance report classes still call the plural name everywhere they read `FORCE_UNIT_EXTRA_AS_UNIT`, `DECIMAL_PRICE`, `DECIMAL_AMOUNT`, `DECIMAL_AMOUNT_ORIG`, `DECIMAL_QTY` and `TRAN_ID_EXCLUDE_RPT_WAREHOUSE_BALANCE`. Until these call sites follow the new name, the reports will not build against the renamed API. Each report should keep reading the same keys and behaving exactly as it does today, using the singular method name.

This report class reads system settings in two places. `CalculateReport` reads `FORCE_UNIT_EXTRA_AS_UNIT`, cast to bool, to decide whether to loop over the temp table rows. It also reads `DECIMAL_PRICE`, cast to int, for price rounding alongside the lot/expiry lookup. `Prepare` reads `DECIMAL_AMOUNT` and `DECIMAL_AMOUNT_ORIG` after setting `Print_Style` to "SUMMARY". All of these go through `GARRERIAMain.SystemVars.GetSystemVars(key)`. That method is being renamed to `GetSystemVar`, so every caller has to move with it.

I will rename only the method at each call site and keep the key strings, the casts and the surrounding logic unchanged. One alternative is to keep a plural alias that forwards to the new method, which would let untouched reports keep compiling. I would rather not do that. It leaves two names for the same operation, and the sibling warehouse reports are being updated the same way in this pass. That includes the one that calls through a cast to `GARRERIAMainBase`, which needs the same rename. The casts stay as they are, so a setting that holds the wrong type still fails at the cast just as it does now. I am not adding defensive conversion here, because that would be a behaviour change outside the scope of a rename.

Other reports and modules outside the warehouse folder probably also call the old name. I still need to search the whole solution for `GetSystemVars` so nothing is left pointing at a method that no longer exists. A successful build of the solution is the main check. Beyond that, a test should confirm that the method still returns the same value for each key: the bool setting toggles the unit-extra loop, and the decimal settings still produce the same rounding in the summary output.